The guild info screen's donate-boosters window has a close button in its layout, but that button is not hooked up to anything: tapping it does nothing. The test has to call the close method directly. The window should close when a player taps its close button.

The example scene builder sets up the guild info UI's prefabs (info chat, join request, booster donor, booster request). It never gives infoUI a reference to its donate-boosters window and never connects the window's "Close" child to anything. CloseDonateBoosterWindow exists on the info UI, but nothing in the built scene calls it. The GuildStartTests flow works around this by calling Info.CloseDonateBoosterWindow() itself and then Example.Run(1). That means a dead close button slips through.

I'll look up the "donateBoostersWindow" child under info, assign it to infoUI.donateBoostersWindow, and use the existing Clicks helper to bind its "Close" child to infoUI.CloseDonateBoosterWindow. This is the same wiring style used elsewhere in the builder. The conversation builder, for example, now adds persistent listeners to its buttons. I prefer this to calling the method from code because the test can then drive the real button. The test should click the window's "Close" child and then assert that giftCollectButton is not interactable. The child names "donateBoostersWindow" and "Close" still need checking against the prefab hierarchy.